When a test adds its own page to the served copy of the site, the helper first requests Default.aspx just to get the host started. That extra page run is wasted work, and it can fail or have side effects unrelated to the test. The test's page should be served without running any other page first.

Today the single-argument Get(page) both lazily creates the PageHost (copying the site into `site` and calling ApplicationHost.CreateApplicationHost) and runs the page. The two-argument overload has no other way to make sure the copy and host exist before writing its markup into `site`, so it calls Get("Default.aspx") for the side effect. That renders a real page the test never asked for. If Default.aspx throws or depends on state, the test breaks for reasons unrelated to its own markup.

I'll pull the lazy creation out into a private static Host() that returns the cached host, and have Get(page) become Host().Run(page). The markup overload then calls Host(), writes the file, and runs the page on that host. Creation has to happen before the write, because the copy into `site` probably happens during creation and could otherwise overwrite or miss the new file. A test should pin down that a page added through the markup overload renders as the first call, with nothing run before it.